In the start-to-end calculation mode of the STG management view, the start and goal times that get stored are not the ones the user enters in the E date pickers. They should come from those pickers, so that the simulation period matches what was entered.

In the start–end branch, where the calc type is set to -1, the code currently reads csCalStartTime and csCalGoalTime from SimuDayStartTimeD and SimuDayEndTimeD. The comment claims SetSTGMngData copies the _E pickers into the _D pickers only in this mode. That means reading _D depends on the copy having already happened. If the copy comes later, or doesn't happen on this path, the stored start and goal are stale, and so is the period derived as goal minus start. The pickers the user actually edits in this mode are the _E ones. The safe fix is to read SimuDayStartTimeE and SimuDayEndTimeE directly and reword the comment so it says _E is the source and _D is only a mirror.

I'm not removing the copy into _D. Other code probably still reads the _D pickers, and I still need to check that. A test should set different values in _E and _D, run this mode, and assert that the stored start, goal and period come from _E.